The XMLSpy placeholder control cannot report changes back to its host. It raises no label-change or modified-flag events that a .NET client can subscribe to. Hosts need to be told when a placeholder's label or modified state changes, so they can keep captions and save prompts up to date.

The placeholder events interface now declares OnSetLabel and OnModifiedFlagChanged, and it has matching delegates. It also carries a ComEventInterface attribute that points at this event provider. The provider currently stores the IConnectionPointContainer in its constructor and has Dispose. It has add_OnSetLabel / add_OnModifiedFlagChanged style methods, but it does not yet implement the two events of _DXMLSpyControlPlaceHolderEvents_Event. Until it does, the runtime has no usable provider when a client writes `+=` on the events.

I implement each event explicitly and forward add and remove to the existing add_/remove_ methods, which do the advising. This is the same pattern as the document events provider. Making the events public would clash with those methods and widen the surface for no gain.

A test should subscribe and unsubscribe both handlers on a placeholder COM object and confirm each one fires once per event. It should also check that Dispose unadvises every sink.